The syntax analyzer is full of redundant casts. Region end fields are set through an explicit CASTRegion cast on BodyReg or Reg, even though that property already exposes them. Elements get an explicit CASTElement cast before being assigned as a parent. This noise makes the parser code harder to read and review. The code should drop these casts while keeping exactly the same behaviour.

In this file, two spots close out a body region: the class profile end and the procedure end. Each writes PositionBody, LineBody and ColumnBody directly on BodyReg. Then it casts the same BodyReg to CASTRegion to write PositionEnd, LineEnd and ColumnEnd. The direct writes in those same blocks and the companion edits elsewhere probably mean the declared type of BodyReg already carries the end fields. That makes the cast pure noise. I also need to confirm BodyReg is a reference type and not a struct. If it were a struct, assigning through the property would not compile, so the build will catch that case. The cast would not have changed the target object anyway.

I am taking out the casts rather than adding helper setters. A helper would change structure, and this is meant to be a cleanup with no behavioural change. The same pattern appears across the parser: casts on Reg and BodyReg, (CASTElement) before InitParent, (CASTPosition) when building CASTProcedureDecl, and an (object) cast before an is check. I should remove those together and leave the downcasts that are actually needed, such as (CASTExpression)obj1, in place. No new behaviour needs a test. Existing parser tests should still show the same region end positions for classes, procedures and inline declarations.